The chart control's code is hard to read in places, and that slows down anyone maintaining it. The humidity curve's marker is chosen with a bare number cast to an enum, so nobody can tell which symbol it is without looking it up. In the event-annotation code, a string called textObject sits next to a TextObj called text, which is easy to misread. Several calls also cast values to double that are already doubles. I want this code to state its intent plainly, while the rendered chart and the trend calculation stay exactly as they are today.

Today the humidity curves are added with pane.AddCurve(humidityString, l, Color.Blue, (SymbolType)0), then given a blue fill, a symbol size of 2.2f and placement on the Y2 axis. The cast of a literal zero hides which marker is meant. As far as I know, the first member of ZedGraph's SymbolType enum is Square, so naming SymbolType.Square should give the same value. I should still confirm this against the ZedGraph version the project references, because this only makes sense if nothing changes on screen.

In the event-marker method, the string built from the event date and its description is called textObject, and the TextObj built from it is called text. The names are the reverse of what they hold, and the later arrow code reads text.Location.X and text.Location.Y, which looks as if it reads the string. I will rename them to labelText and label and follow that through. The style settings, the first of the two GraphObjList.Add calls and the arrow start all keep reading the same object. The comments already call it "the label", so the new name matches the explanation above it.

I am deliberately leaving (double)0.9f alone. That value is a float literal widened to double, which is not exactly 0.9. Writing 0.9 instead would move the label anchor by a tiny amount, and this is meant to be a pure rename. The ID label is different: there (double)0.0 becomes plain 0.0, and the value is identical. The 10-second offset in barPositionOnXAxis and the arrow end at fraction 0.7f also stay untouched.

In the approximation builder, each PointPair is copied into an ApproximationPoint with (double) casts on point.X and point.Y. PointPair coordinates are already double, so the casts add noise and do nothing. I will drop them in the Temperature, Humidity and Additional branches. The merging of all humidity lists into one set does not change, and neither does the fact that X is passed twice.

Other code in the project has the same kind of magic number. The PDF report code sets cell.HorizontalAlignment = 1 with a comment explaining the codes, and I will switch that to Element.ALIGN_CENTER in both places for the same reason. I expect that constant to be 1 in the iTextSharp library in use, but it is worth checking. The rest of the code probably deserves a quick look for similar enum casts, though I won't widen the scope beyond obvious equivalents.

None of this should change behaviour, so tests should pin down that sameness rather than new behaviour. The things to check are:
- a humidity curve still reports SymbolType.Square with a blue fill and size 2.2f;
- an event at 12:00:10 still produces a right-aligned label anchored at 12:00:00 and a chart fraction of (double)0.9f, with the arrow starting at that anchor and ending at the event time;
- the ID text still sits at fraction 0.0;
- the approximation input lists hold the same X and Y values as before for each curve type;
- the PDF header cells are still centred.